The caller ID form breaks on some incoming calls. When a received phone number has fewer than seven characters, looking up the customer by the number's last seven digits throws instead of matching. When the serial data holds extra characters ahead of the caller ID marker, the line number and phone number come out of the wrong positions. Both cases should be handled so that lookup and logging keep working.

The code takes the last seven characters of PhoneNumber with Substring(Length - 7, 7) and uses them in a LIKE '%…' search on OfficeTel, OfficeMobile and other fields. If the number is shorter than seven characters, the start index is negative and Substring throws ArgumentOutOfRangeException. The same expression appears in two places: the path that receives phoneNumber directly, and the serial-port path that builds PhoneNumber from MySTR. I clamp the start with Math.Max(0, Length - 7) and use the one-argument Substring. That returns the whole number when it is short and the last seven characters when it is long. A length check with an early exit would drop short numbers from the lookup entirely, and I would rather still search with them. The quote doubling stays as it is.

In the serial path, the code finds the marker position pos and checks pos >= 0. It then strips CR and LF but still reads MySTR.Substring(1, 1) for the line number and Substring(2, Length - 3) for the number, as if the marker sat at index 0. I cut MySTR at pos first, so those offsets are counted from the marker. Tests should cover a number of seven characters or fewer, a longer number, and a buffer that has junk before the marker.